The manager's orderlist only ever returns one open order, even when the exchange reports several for a pair. With more than one resting order, the callers see a single, possibly mangled entry. It should return every open order the exchange lists, each with its mapped status.

Right now orderlist strips every square bracket from the response before parsing it. It then reads so["orders"] as if it were a single object and builds one OrderListModel from it. That only works when the "orders" array has exactly one element. With two or more orders, removing the brackets gives invalid JSON or collapses the array, so the result list can never hold more than one order. The right fix is to parse the response as it comes and loop over so["orders"], applying the same status mapping (exchange 4 becomes 3, unknown codes pass through raw) per element. Patching the bracket stripping would keep the same structural mistake. Orderinfo uses the same bracket trick, and it probably deserves a separate look.

The existing test asserts Assert.Single on the open list before the bid is placed, so it never exercises the multi-order case. I'll move the orderlist check to after the buy at 90. There it should pin down a count of 2. The bid comes first, then the partially filled sell with status "1" and deal_amount "0.5", so the test also fixes the order the exchange returns.